When a search screen is opened on a page URL, such as a related search, typing a term in its search bar and searching still loads the old page. The bar's search should replace the page every time, including several searches in a row.

Today AddSearchTopic sets SearchTopic and IsSearchTopic but leaves IsURL as it was. The class comment says the VO can hold a URL and then a topic, and the AddSearchTopic comment says that the web view prefers the URL. So a VO built for a related search, which has its URL set, keeps IsURL true after the bar adds a topic. The URL still wins, and the bar's search never shows. I want the VO to mean one target at a time: adding a topic makes the topic active and turns IsURL off. I will update the summary comments to say this, and note that the old URL string stays in the object because only the flag is cleared.

The other option is to change the web view so it prefers the topic, but that keeps the ambiguous two-flag state in every caller. The modal controller decides whether to launch by checking m_DataVO.IsURL. It needs to check instead whether m_PendingURL is non-empty, so that it follows what it actually resolved to load. Tests should cover two cases. First, a popular term opens the app-search URL with its term. Second, after a related search opens the story-search page, two bar searches in a row ("kittens", then "puppies") each load app-search for that term.